The Midnight Reaper bonus level control names several locals in ways that hurt readability. The zombie update loop and the entity enumerator use a local called `transform`, which hides the component's own `transform` member, so a reader cannot easily tell which object is being moved, animated or handed to the thief behaviour. The reaper-strike setup uses an unclear local, `_3d`. I want these locals to have names that say what they hold, with no change to how the level plays. This is part of a wider cleanup pass across the bonus level controls.

In the zombie loop, each iteration takes `Zombies[i]` into a local named `transform`. It checks whether that entity is enabled, possibly enables it and places it at the next grave spawn point or at a random platform position, then nudges it out of trees. After that it either shivers it with the class-specific animation and applies platform physics while reaping, or runs it through `BehaveLikeThiefNPC` with its speed and target slots. The entity enumerator near the end also uses `transform` as its foreach variable. In the reaper strike block, the character's position is copied into `_3d`, its y is set to the platform surface minus 1.5, and the result goes to `ReaperStrike.localPosition`.

The trouble is naming, not behaviour. In a component class, `transform` normally means the owning object's own transform, so a local with that name shadows it. Any line in the loop that looks like it touches the level object actually touches a zombie. The reverse risk is worse: if a line is ever moved outside the local's scope, or the local is renamed and one use is missed, the identifier still compiles against the inherited member and quietly moves the wrong object. `_3d` says nothing about what the vector is for.

I'm renaming the loop local to `zombie`, since it comes straight from `Zombies` and `ZombiClasses[i]` picks its animation. The enumerator variable becomes `entity`, because it walks an array of collections that is meant to grow beyond zombies. The vector becomes `pos`. I could instead leave the locals alone and write `this.transform` where the component is meant. But the loop never needs the component's transform, and qualifying the member would not remove the misleading read. Renaming the locals is simpler and stays local to each block.

The main hazard is completeness. Every use of the old local in the loop body must move to the new name, including the stretch between the reaping branch and the `BehaveLikeThiefNPC` call where the speed factor is worked out. Those lines still need a careful look. A missed `transform` there would not fail to build; it would bind to the component and change behaviour without any warning. The same goes for the enumerator's `yield return`. Nothing outside these method bodies should need to change, because locals are not visible elsewhere. The sibling level controls get their own cleanups in the same pass, and those stand on their own.

Since nothing is meant to change in behaviour, the checks should show that outcomes are identical. Zombies should still spawn in order at the grave spawn points, or at a random platform position when there are none. They should still shiver and take platform physics during reaping, and still chase or avoid the ray of release otherwise. The reaper strike should still appear under the character at surface height minus 1.5. A search for bare `transform` in this file after the edit should find only intended uses of the component member, if there are any.